The settings page no longer compiles. Its AI tool panel rebuild routine refers to a diagnostics row catalogue and module kinds that no part of the app declares, and nothing calls the routine. The page should build cleanly again, and the routine should be kept for later use.

RebuildAiToolPanel in SettingsPage clears AiToolPanel. It then filters AiRuntimeDiagnosticModels.BuildCanonicalRows() and keeps only rows that have a non-blank ExpectedRelativeFolder, that match the optional filter, and whose kind is LlmText, Spiritual or Classroom. For each remaining row it adds one from CreateAiToolRow. The catalogue and those AiModuleKind members are declared nowhere in the app, so the page does not compile. No caller uses the method, so deleting it would break nothing at runtime. I would still rather not lose the logic, because it will be useful once the catalogue exists.

My plan is to move the method unchanged into its own partial SettingsPage file. That file carries a doc comment explaining why it is excluded, and it has to be kept out of the build through project configuration. Deleting the method outright would throw the logic away, and stubbing in the missing types would invent an API. The call to CommitPendingTextLlmRoleDraftAsync also moves to PersistMachineAiDraftAsync. I still need to confirm that it commits the pending text-role edits. A build of the page is the real check here.